A live session joined from a multiplayer menu always puts the player on the server as an aircraft at the chosen start, and records the replay as a multiplayer flight. In ATC mode there is no way to join as the controller. The player should be able to join as the tower of the start airport, in the controller role. That tower position should be the one the world's job board hands out, and the replay should be recorded as an ATC session. Without this, the ATC menu's Fly leads nowhere useful: nobody controls the tower, and the flights have no one to talk to.

Today the session's start code builds an AirplaneEntity in a single initializer. It carries the user's id (or a fresh Guid when no one is signed in), callsign, username, the Aircraft type, the situation's AircraftID and the start location. It then sets LiveMode, starts a LiveReplaySystem recording typed Multiplayer, and connects over UDP to the live server. Nothing reads CloudService.ControllerMode here, so an ATC session would still join as a plane.

I'll branch on ControllerMode when building the entity. In ATC mode I build a TowerEntity named from the start airport's ICAO with " TOWER" appended, with the IFATC role. Otherwise I keep the airplane, which only needs its type and AircraftID. The fields both share I set afterward on world.Entity, rather than copying the initializer into two places: id, username and location. For the name, I keep the tower's name if it has one and fall back to the callsign, so a pilot still shows by callsign. When StartLocation or its AirportDefinition is null, the tower name is null and the callsign stands in. The location falls back to a default Coordinate as before.

The controller panel looks up its world entity in world.ATCJobBoard.Jobs by ZonedFrequency, so the session must seed that board. I clear it first so a previous session's jobs don't linger. In controller mode I add one job for the Tower zone holding our entity. I should check that ATCEntityJob derives ZonedFrequency from Entity and Zone in a way that matches the id the panel receives. If it doesn't, WorldEntity stays null and the panel lists flights but no messages. The recording type becomes ATC in controller mode. The aircraft ID is still passed even for a tower; that is probably harmless, but it is worth a look. Elsewhere the game page has to host the controller page and the ATC menu's Fly has to open it. The panel has to send messages, and pilots have to see controller messages as system messages.

A test should start a session with ControllerMode on and check that the entity is a TowerEntity named after the airport with the IFATC role. It should also check that the entity carries the user's id and the start location, that the board holds exactly one Tower job for it, and that the recording type is ATC. With the mode off, the entity should be an AirplaneEntity named by callsign, the board should be empty, and the recording should be Multiplayer.